The net debugger reports nodes as having "no edges" when they are connected only through a visual edge that ends on a coarse transition. These warnings are false, and they clutter the problem list. The checker should treat such nodes as connected and stop flagging them.

CheckConnected currently flags any node whose InputEdges and OutputEdges are both empty, with ReferencePlace as the only exception. A node attached to a coarse transition through a VisualEdge has no entries in those lists, so it is reported as unconnected. I could try to register those visual links in InputEdges or OutputEdges, but that would change what the rest of the net model treats as real arcs. Changing the connectivity check alone is less risky.

So I add a further condition. The node is not flagged if any VisualEdge among n.ContainingNet.Elements has CoarseTransitionEnd equal to n. This needs System.Linq for OfType and Any. I should still check whether a VisualEdge can refer to n from its other end, and whether such a case should also count as connected. A test should pin down two things: a node linked only by a visual edge to a coarse transition produces no "has no edges" problem, and a truly isolated node is still reported.